Uploaded images and client records misbehave in three ways. PNG uploads are never converted to JPEG despite being saved under a .jpg name. The temporary upload path is built with a hard-coded Windows separator. Mapping an incoming client with no id wipes out the client code that was already set. Each should work as the existing comments describe.

In the upload handler, the temporary file name is formatted with a literal backslash between the config path and the GUID. That ignores the platform separator and gives a doubled separator if the config path already ends in one, so I am switching to Path.Combine. The PNG check compares `FileG.RawFormat` to `ImageFormat.Png` with `==`. ImageFormat is a class without an overloaded operator, so that is a reference comparison, and RawFormat probably returns a fresh instance. The check then never matches and PNGs are written as PNG data inside a .jpg file. `Equals` compares the underlying format GUID, which is what I want. Other formats still keep their own encoding, as the comment says.

In the client mapping, Code is assigned earlier and then unconditionally replaced by `checkString(c.id)`. When the payload has no id, that wipes a valid code and leaves an empty string. I am guarding the override so it only applies when the id is non-empty, and otherwise the earlier value stays. Tests should check three things. A PNG upload must produce a file whose stored format is JPEG. The temp path must combine correctly with and without a trailing separator. A client without an id must keep its prior Code, while one with an id must take the id.